When a tolerance-interval-with-nominal companion is created as a copy of another one, it loses its "hide symmetry" setting and its tolerance name. The copy should carry both over, so cloned parameters look and behave like the source.

Today the copy constructor of ToleranceIntervalWithNominal2_Companion takes a CompanionBase and only forwards it to base(src). Whatever the base copies, the two fields this class owns, m_hideSymmetry and m_toleranceName, are left at their defaults on the new instance. So any copied companion probably shows symmetry controls that the source hid, or has an empty tolerance name.

I'll keep the base call and then, in the constructor body, cast src with `as` to this companion type. Only when that cast succeeds do I copy the two fields. The constructor accepts any CompanionBase, so a plain cast could throw when src is some other companion type; in that case the new fields simply keep their defaults. I should check whether other fields in this class also need copying. A test should copy a companion that has symmetry hidden and a nonempty name, and check that both carry over. A second test should pass a different companion type and check that nothing throws.